CRTData is still exposed as a COM class with fixed class and interface GUIDs, and its ResetCachedData method stays bound to the IOTRTData interface. The class should be a plain .NET class, and ResetCachedData an ordinary public method, so the interface can be trimmed without COM baggage.

Today every partial declaration of CRTData carries the same ComClass attribute with the FB20A772/DF19DF85 GUIDs. ResetCachedData is a public method that implements VTBase80.IOTRTData.ResetCachedData. The same thing is happening across the class, where OnSymbolError, OnDataChange, ReduceBars, RequestMissingDataEx and others lose their Implements clauses, and CAnalyze drops its own ComClass. So this file has to follow suit. The attribute must go from every partial, not just one, or the class stays COM-exposed. I keep ResetCachedData public with the same signature and body, so code that calls it directly on CRTData keeps compiling.

The class still declares Implements VTBase80.IOTRTData. That means IOTRTData probably has to lose its ResetCachedData member at the same time, otherwise the build fails on an unimplemented member. Rather than assume, I need to confirm this in VTBase80. I also need to look at every caller that reaches ResetCachedData through an IOTRTData reference, because those calls would have to switch to the concrete type. The same goes for any COM client that creates CRTData by its class ID. A clean build of the whole solution is the first check. A test should then confirm that calling ResetCachedData on a CRTData instance still resets the cached data for the given periodicity and compression.